The server reads the simulation tick length from several places. This file casts GameConst.TickSeconds to float, other files use InputCmd.Dt, and the kill replay uses Sim.RateHz. Tick timing should come from one authoritative source, so that the vanished-player movement step and the animal step can't drift from the tick that input processing uses.

In this file, the vanished-player path calls PlayerMovement.Simulate with (float)GameConst.TickSeconds. TickAnimalsTimed also sets its dt from that same cast. Normal input processing elsewhere passes InputCmd.Dt, and the replay code computes durations from Sim.RateHz. Those constants probably agree today, but nothing ties them together. If one of them changes, vanished movement or animal stepping would quietly run at a different rate from real players. I'm making everything read Game.TickDt, with Game.TickRate for the rate. Keeping the cast at each call site would leave three sources of truth.

The edit here is mechanical: two call sites, same float type. The input, status-effect, revive, aim and replay code must switch at the same time, so no reference to the old constants is left behind. A test should pin down that Game.TickDt equals 1 / Game.TickRate. It should also check that a vanished player and a normal player cover the same distance per tick under identical input.